The test classes each carry their own copies of the same helpers. This backup/restore test has a private routine that runs code under a service-style FuncData and commits it, and another that finds the vault root by reading the MDBBasePath value straight from the registry. Other test classes duplicate these or keep their own query and streaming helpers. The copies drift apart, and the registry lookup can point somewhere other than where the product puts its vault. I want every test class to use one shared set of helpers, and the vault location to come from the product's own setting.

This test class currently defines two private static helpers. WithFuncData builds a FuncData through the service's CreateFuncData with fixed "test-pc", "tester" and "Tests" arguments. It runs the body, commits through DBManager, and always disconnects in a finally. VaultRoot opens HKLM\SOFTWARE\FENVILIN\VSDD Service, reads MDBBasePath and appends "Vault". The backup/restore test and the folder-rename test both depend on these, the second one to locate the Components vault and the old folder's .FOLDER directory.

The trouble is duplication and a second source of truth. Another test class has its own VaultRoot and Rows helpers, and a third has its own Stream. The Stream copy reads the response as text and returns a string, while some callers care only whether the LargeData stream is empty. Each class encodes the registry path and the vault layout in its own way, so a change to either breaks them one at a time. The product already exposes the vault directory through vSDDInfo.VaultDirectoryPath. That is probably the same location the registry lookup rebuilds by hand, but the shared setting is what the service itself uses. I still need to confirm that vSDDInfo resolves correctly inside the test host.

So I move WithFuncData into the shared Vsdd helper class, with the same body: CreateFuncData, run, Commit, DisConnection in finally. I drop the private copy here and call Vsdd.WithFuncData. Vault paths become Path.Combine(vSDDInfo.VaultDirectoryPath, "Components", ...), which needs a using for Fenvilin.VSDD.Commons. Microsoft.Win32 is no longer needed. I prefer one shared helper over keeping local copies in sync. I also prefer the product setting over a shared registry reader, because the tests then follow the same configuration the code under test uses.

Other classes have to move with it. The import/export test drops its Rows and VaultRoot. Its vault path must now name "Components" explicitly, because its old VaultRoot went straight from the vault root to the folder. Its SQL switches to a shared Vsdd.Query, whose single parameter is always named @id, so the @Id and @p placeholders in existing queries need renaming. The search test's Stream moves to Vsdd.Stream and returns raw bytes, so the empty-response checks become Assert.Empty instead of comparing against "".

The tests themselves should pin the same behaviour as before. A backup writes Components.fmt and a Folders.csv containing the kept folder. A restore brings the database back. After a rename, the old .FOLDER directory is gone, and the document content "sem" sits under the renamed folder. The backup vault list ends up empty. If these still pass with the shared helpers and the vSDDInfo path, the consolidation has not changed what is exercised.